The Bundy AI audio code has bare timing and threshold numbers scattered inline. These include the vocal interrupt fade, the per-cue dedup windows for voice, hurt, chainsaw rev and wall impact, the short default guard, and the taunt footstep descend-speed and plant-height limits. Some of these values, such as the 0.45 s wall-impact cooldown, are repeated in other AI files. The values should each have a single named definition shared across the partial class, so tuning one value cannot leave its copies out of sync.

Right now the vocal channel reservation adds a literal 0.07 s when interrupting. The dedup-window switch returns literals: 1.25 for Spot, FinisherVocal and Rant, 2.5 for Hurt, 0.5 for the chainsaw rev and pull-start cues, 0.45 for ChainsawWallImpact, and 0.08 as the default. AttackVocal already returns AttackVocalDedupSeconds, so the intended pattern already exists. The footstep plant detector also uses literals, treating a foot as descending below -0.35 units/s and counting a plant at or under 0.32 height. The wall-impact 0.45 is the real risk here, because the lunge-contact check in another partial file gates on _lastChainsawWallImpactAt + 0.45f. Both uses have to share one value.

I'm replacing each literal with a named constant: VocalInterruptFadeSeconds, VoiceAudioDedupSeconds, HurtVocalDedupSeconds, ChainsawRevDedupSeconds, ChainsawWallImpactCooldownSeconds, ShortAudioDedupSeconds, TauntFootDescendSpeed and TauntFootPlantMaxHeight. I'm following the AttackVocalDedupSeconds style rather than a per-cue lookup table, because the switch already reads clearly and a table would change structure for no gain. TauntFootDescendSpeed is positive and negated at the use site, so the comparison stays yVelocity < -0.35 and the comment about "faster than 0.35 units/s" still reads naturally. The constants need to live somewhere all the partials can reach, probably alongside the other AI constants, and the wall-impact check in the lunge code switches to the same name.

This must stay behavior-neutral, so every constant takes exactly the old value. The existing comments quoting 0.07, 0.08, 0.35 and 0.32 remain accurate. A test should pin the dedup window per cue, the interrupt reservation arithmetic, and the plant boundary at exactly the maximum height.